The code that draws the centred status message into the picture box wraps its font in an extra nested block, which makes this drawing section harder to read. I want it flattened, with the same rendering and the font still released after every draw.

Right now, inside the block that owns the Graphics `g`, the code clears to light grey. It then opens a nested `using` for a 12pt Verdana font, measures `str`, and draws it in black. The position is centred by subtracting the truncated text width and height from `bg.Size` and halving each. The nesting adds a second level of braces just to scope one short-lived font. The method already handles other objects by hand, since it keeps the previous `pictureBox_mseeage.Image` in `last`.

I'll create the font as a plain local, keep the measure and draw calls and the centring comment exactly as they are, and call `font.Dispose()` right after drawing, still inside the Graphics block. Nothing else in the method needs to change. A check should confirm that the message still lands centred on the light grey background, and that repeated updates don't leave fonts undisposed on the normal path.